The Order Express tests only cover orders the scripted gateway can reach directly. Nothing checks an order that is already in progress and has an update waiting. The gateway script cannot switch a page view to another page, so the in-progress orders grid is out of reach. We need that path covered: open the in-progress order's updates, view the update's differences, tick all but one row, and accept. Only the ticked fields should be written to the file, and the unticked one should be left alone. Users rely on that choice when they take a partial update.

GatewayJob runs a script of steps against the forms: partners, partner, set, pick, tick and untick, press, rows, ticks, cell, note, await and close. None of them can change which page a RadPageView shows. The in-progress orders grid, uxInProgressOrdersGrid, sits on its own page of uxMainPageView in OrderExpressOrders. That page is probably not the one selected when the form opens, so a script cannot reach its rows or its Updates cell. I'll add a page step that casts the control to RadPageView and sets SelectedPage to the page whose Name matches the script's argument. I could click the tab strip's item instead, but matching on the page's name is simpler and fits how the other steps address controls. If the name is wrong, Pages.First throws, so a broken script fails loudly. The summary comment listing the step kinds needs the new step added too.

The test sets up an order marked "In Progress" with UpdateAvailable set and one content of RequestType "Update". Its RequestContent is a JSON object holding LendName, PurchasePrice, a prop object with PROPSTREET, and an empty BuyerSeller array. The empty array should add no buyer or seller rows. After syncing TR-7, the script does the following:
1. Selects the in-progress page and notes the grid's FileNo.
2. Clicks row 0's Updates cell, notes the update's RequestType, and presses uxViewUpdate.
3. Notes the differences grid's Code and New columns, selects all, and unticks row 0.
4. Accepts, then closes both forms.

The notes should show three difference rows: LENDNAME First Bank, PROPSTREET 2 Oak Ave and SALESPRICE 300,000.00, in that order. PurchasePrice becomes SALESPRICE and is shown formatted. The result should be empty. Because row 0 is the lender, unticking it is what the test really checks: select-all followed by an untick has to leave that row out.

I'll read the data back through CcMasterDAL and PropertyDAL. LENDNAME should stay empty, SALESPRICE should read 300000, and the trimmed property streets joined together should be exactly "2 Oak Ave". That pins three things: an unticked field is not written, a ticked master field is, and a ticked property field lands in the property table rather than the master record.

The new step does not wait for the page to exist, unlike tick, which returns when the grid lacks the row. The page view is built with the form, so that is probably fine. It still needs a look to see whether selecting the page fills the grid before the rows step polls it.